When a music track has just been added, the style/music view crashes while refreshing the track list. This happens because the new track has no list item yet. Refreshing should not fail, and the artist-style track should still end up selected.

For each music entry, the code fetches its list item container, `li`, and then touches it. If `ms.FilePath` matches `_curStyle.ArtistMusic`, it enables the item and attaches `listboxArtistStyleMusic_Loaded` to its Loaded event. Otherwise it sets `IsEnabled` to `!bSelected` and builds the "not usable with this style" message. When a track has only just been added to the collection, WPF has probably not generated a container for it yet, so `li` is null and both branches dereference it.

I'll guard both uses with a null check. In the non-matching branch I only skip the enable/disable step, and the message logic keeps running as it does now. In the matching branch, a null container means the Loaded hook can never fire. So I'll select the track directly with `listboxMainMusic.SelectedItem = ms` instead of waiting for a container. A test should add a track that matches the style's artist music, refresh, and check that there is no exception and that the track is selected.